Chat messages that contain double quotes or angle brackets get mangled or lost. The attribute values go out raw in the XML we send to the chess server. Typed text should reach the other player exactly as entered, and a test should cover it.

When the element serializer builds a tag, it writes each attribute with string.Format as name="value" and puts the raw value inside the quotes. A chat message containing a double quote ends the attribute early, and a < or & produces markup that isn't valid XML. The receiving side then probably can't parse the message. This isn't specific to chat, since any attribute value with those characters breaks. So I'll escape the value at that single spot using System.Security.SecurityElement.Escape, which handles <, >, &, " and '. I prefer that to hand-rolled replacements, or to escaping only in the chat-sending path, because it covers every outgoing message. Keys are left alone because they're fixed identifiers.

In the test, I'll change the tell scenario to send hi "one" <3 and assert that the peer's "tell" message has exactly that msg. That shows escaping and the peer's unescaping round-trip cleanly.